The graphics UI code in RobotStudio.UI.Graphics carries noise that makes it harder to read and maintain. Command handlers are wired with redundant casts on the CommandBarButton.FromID result. Some locals are assigned and never used. In the picking/detectable code, the recursive helper uses vague names like flag and gc1. The wanted outcome is the same behaviour with tidier code: no pointless casts, no dead locals, and parameter and loop-variable names that say what they hold. That cuts compiler and analyzer warnings and makes future edits less error-prone.

In this file, Register hooks UpdateCommandUI and ExecuteCommand for the "ViewPickingEnabled" and "ModifyDetectable" buttons. Each of the four hookups wraps CommandBarButton.FromID in an explicit cast to CommandBarButton. Elsewhere in the same namespace, SubscribeTo already assigns the result to a CommandBarButton variable, and it does so through a fully qualified cast. That suggests FromID is probably already typed as returning CommandBarButton, in which case the cast does nothing. I should confirm that signature before dropping the casts. If FromID returns a base type, removing the cast would break compilation.

The other part of this file is SetDetectableRec. It sets Detectable on a GraphicComponent. If the component implements IHasGraphicComponents, it recurses into each child. The parameter is called flag and the loop variable is gc1, which tell a reader nothing. I'll rename them to detectable and child. This is a pure rename of a private static method's parameter, so callers aren't affected. The recursion and the is-check stay exactly as they are. I'm deliberately not switching the is-then-cast to an as pattern. That would be a refactor beyond the scope of this cleanup.

The same sweep has to reach the sibling files in the namespace. That means the measurement command registration, RegisterCommand, and the graphic view's SubscribeTo. It also means removing the unused Station.ActiveStation locals and collapsing the redundant Caption temp and the bool active = true initialisation. Nothing here changes runtime behaviour. The check is that the project builds cleanly without the casts. Then a quick manual pass should confirm that the picking toggle, ModifyDetectable, and the measure commands still update and execute. ModifyDetectable should still propagate down the component hierarchy.